The test suite checks the same behaviour in more than one place. The data-manager tests drive save and load directly on fresh data managers, while the title journeys already start from no save file and buy heroes and stat gems that get written to the save. When persistence changes, both sets need editing and can drift apart. I want each behaviour pinned in one place, preferably through what a player does and sees. The data-manager tests should keep only checks that no journey reaches, such as the experience table, without losing any assertion.

Two facts in DataManagerTests cover persistence. SaveThenLoadBringsBackPurseSettingsAndHeroProgress sets hearts, diamonds, play count, review flag, music and Faye's lock, gem and passive on a data manager. It saves, checks the file holds "리퍼 파예", then loads into a second manager built with Application.dataPath and compares fields. LoadWithoutSaveFileKeepsTheDefaults loads with no file and expects zero hearts, 14 characters, hero 1 locked and no engine errors. Both sit beside the journey tests rather than inside them.

I plan to drop both facts and move what they prove into the journeys. The title start-up test already asserts there is no save file, the "PlayerData Load Completed" log and zero hearts. Adding an assert that _CharacterInfoList[1] is locked covers the rest of the defaults test. The character count and error count are probably checked by the journeys already, but I will confirm that. On the save side, the status journey reads "_STRGem":1 from the save file. I will also make it tap StatUpSTR with too few of Ken's own gem, while holding plenty of tears, and assert that nothing is paid and the saved text is unchanged. The buy journey already pays, unlocks and saves. Whether every field the roundtrip compared, such as music on/off, play count, the review flag and the loaded passive's component type, is still read back after a load somewhere still needs a look. I should not lose those silently. If they are missing, a reload step in a journey is better than keeping a second style of test.

With the persistence facts gone, nothing in the file touches the disk, so the System.IO import goes too. The UnityEngine and Xunit imports stay for ExpTableRunsTwentyPercentGrowthThenFivePercent and the facts after it. The whole suite should still pass with no new engine errors.